The messenger cannot tell recipients apart when they register the same handler method. If a second instance of a class registers for a message type, the first instance's listener is dropped. Unregistering one instance also silently unregisters every other instance using that method. Each recipient's subscription should be independent.

Right now the register path for a message type T removes any listener that is dead or whose Method equals action.Method, then adds the new WeakAction. The recipient-aware unregister overload also matches on Method alone, and its own comment admits it behaves like the overload without a recipient. Two instances of the same view model share one MethodInfo, so they collide. The fix is to match on method and on the instance the listener holds. That means exposing the weak target from WeakAction, and from the generic WeakAction in the other namespace, through a Target property that returns null by default.

Static handlers are held without their recipient, so Target is null for them and comparing it to recipient would never match. I keep method-only matching when action.Method.IsStatic. I use ReferenceEquals so a recipient's Equals override can't merge distinct instances. A collected target returns null, but dead entries are already swept on registration. Tests should cover several things:
- two instances registering the same method both receive the message;
- unregistering one instance leaves the other registered;
- re-registering the same instance does not duplicate its listener;
- static handlers are still replaced and removed.